With limited vaccine doses, the hospital can request more agents than there are doses left, because each free nurse pulls an agent on every tick. If an agent stops heading to vaccination partway there, its nurse and reserved dose also stay tied up or get spent. With one dose, exactly one agent should be vaccinated, and a cancelled trip should use no dose.

In House_Hospital the request block is entered only when vaccineDosesAvailable minus currentlyRequestedAgents is above zero and a nurse is free. The inner loop then runs once for every available nurse and never checks that condition again. With one dose and six nurses, one tick can request up to six agents for a single dose. The fix is to put the remaining-doses check into the loop condition, so requests stop once every dose is spoken for. Capping the loop at the dose count would also work, but a per-iteration check reads currentlyRequestedAgents after each request and so stays correct. The wait coroutine already frees the nurse and the reserved dose when the agent is destroyed. I'll take the same path when onTheWayToVaccination turns false, so a cancelled trip frees the nurse and the reservation without vaccinating.

The test starts 20 agents with six nurses and one dose, no refills and no quarantine. It asserts that exactly one agent is on the way, cancels it, and checks that it is not vaccinated and the dose is still there. It then waits for some agent to be vaccinated and runs extra frames to confirm the total stays at 1 and doses reach 0.